Per-instance values on models placed in the level editor are lost or incomplete when saved. After a detached value such as a changed rotation speed is saved and the plane is rebuilt, the instance should come back with its own value. The prefab's value should stay untouched.

In DetatchedSerialization, each component is serialized into its own componentWriter, which is backed by a StringBuilder (itemSB). Once the writer has left WriteState.Start, I read itemSB.ToString() and write it raw into rootWriter. The field-level container path does the same thing with containerWriter and sb. The trouble is that an XmlWriter buffers its output. Reading the StringBuilder before flushing can give truncated or empty XML, so the detached value (for example 45) never reaches serializedData. The same is true at the end, where I return sb.ToString() right after WriteEndElement on rootWriter.

The smallest fix is to flush each inner writer before reading its builder, and to flush rootWriter before returning. Disposing the writers would also push the output out, but that would mean restructuring the existing flow, and a flush is enough. A test should set a detached value on a live instance, call SavePrefabDifferences, and check that the value appears in serializedData. It should then rebuild with CreateAllChildren, check that the value comes back on the new object, and check that the prefab still has its original value.